On level 24, a player who has already bought a hint and presses the hint button again gets the hint slides hidden instead of shown. The Hint2btn handler also ignores the saved purchase and would charge 60 coins again. A bought hint should reopen for free.

In level24's Hintbtn, when hint 1 is recorded as acquired, the code sets hintSlide inactive. If hint 2 is also owned, it sets hint2Slide inactive and hides hint2_btn. So pressing the button for a hint the player has paid for actually makes that hint disappear. That is backwards. Those two SetActive calls should pass true so the owned slides appear. The hint2_btn should stay hidden.

Hint2btn checks only GetCoins() >= 60 and never reads isTwentyfourLevelHint2Acquire. Its comment admits it relies on the button being hidden to avoid a repeat charge. That guard is weak, because the button can probably be reached again. I'll check the saved hint-2 flag first. If it is set, trigger "openSlide" on slidehint2_animator and hide the button without touching coins. Otherwise the existing 60-coin purchase branch runs. Other levels such as level3, 6, 22, 28, 44 and 45 share this pattern and need the same fix. A test should cover three cases: an owned hint 2 keeps the coin balance unchanged and opens the slide; an unowned hint 2 with 60 or more coins charges once; and an owned hint 1 shows hintSlide.